When players record a second replay in the same session, such as a retry after the first attempt, the saved file cannot be played back properly. Its frame times and its duration come from the session's running clock, but playback from a save starts at zero. Every recording should count time from its own start, so each replay plays from its first frame.

Right now, when replayManager.startRecording fires, the enemy recorder and every player's c_replayablePlayer start recording against the shared replayManager. On stop, replayDuration is set from replayManager.currentTime. That main clock keeps running through the whole session. The first recording starts near zero, so it happens to work. A later recording stores keyframes at whatever the clock reads by then, and its duration ends up too long. ReplayFromSave plays from 0, so playback sits idle or lines up wrongly. I could subtract a start offset at save time, but every recorder stores its own keyframes, so that would mean touching each one.

A simpler fix is to make a fresh ReplayManager with ReplayManager.GenerateGameObject() at each start. It stays Off and counts from that moment. I pass it to this recorder and to every player, read the duration from m_replayManager.currentTime, and destroy its GameObject after saving. The one-frame start and stop flags still come from the main manager. The test should load both saved sets in order and check that the second one's first player keyframe lies between 0 and 0.1, with a duration between 1 and 10.